Comments in the scheduled-campaign background service still carry an internal "F1" feature label. That code means nothing to someone reading the code now. Drop the label so the comments describe the behaviour in plain words, and leave the runtime behaviour exactly as it is.

The class summary of ScheduledCampaignHostedService and the comment above the entitlement check both tag the behaviour as "F1". It appears once as "scheduled send" and once as "Send-on-date". The rest of each comment already explains what happens. A pass finds due Scheduled campaigns and claims each by moving it back to Draft. It then dispatches through ICampaignService.DispatchAsync. If the owner's plan has neither sms nor marketing, the campaign stays in Draft. The tag adds nothing and will go stale, so I strip it rather than expanding it into a longer explanation.

No code changes here. The claim logic, the HasFeatureAsync calls and the dispatch path stay as they are. Other files are probably being cleaned of the same label, and I should search the project for any remaining "F1" references in comments. No new test is needed, and existing tests for scheduled firing should pass unchanged.